The test harness for driving WinForms demo forms can only catch a MessageBox that a button click raises. It cannot toggle a check box the way a user does, and it cannot wait for timer-driven updates. That leaves the 8088W demo form's behaviour mostly untested: picking slots, sync channels, and PWM status changing over time. Tests need to cover these user flows too.

Right now ClickForMessage starts a 50 ms timer that watches for a MessageBox, records its text and closes it. It then calls Click(name) and returns whatever message it caught. The MessageBox capture is tied to a button click. A pick in a combo box can also raise a message, so I'll pull the capture into a ForMessage that takes any Action. ClickForMessage then becomes a thin wrapper around it, and existing callers stay unchanged.

Check boxes need more than setting Checked. The form probably reacts in its Click handler, so I'll call Control.OnClick through reflection on the found CheckBox. That toggles the box and raises Click, as a real click would, and then I pump messages. For status labels that the form's timers update, I'll add a WaitFor loop. It runs DoEvents, sleeps 10 ms between checks, and returns False after 3 s so a hang can't stall the run. Tests assert on that result. The Part008 tests should check that version fields fill in for a slot with the card and show "none" for a slot without the 8088W, that a continuous channel goes ON and then OFF, that a burst ends by itself, and that sync start and stop touch only the channels whose box is ticked.